Two outputs of the basic analytics are wrong. In the raw result, the value-data-count column always says 0, even when the row carries several value columns. A consumer cannot use it to split the header from the values. Separately, the breaker remote control state decodes correctly when it is sent as an 8-bit integer, but a wider integer holding the same value comes out as "reserved". Both should be fixed: the count should match the number of value columns that follow, and the breaker state should decode the same whatever the integer width. The tests should cover both.

The raw line builder writes a literal 0 into the value-data-count column. The raw test in AnalyticsTests therefore expects 0, yet its header lists five value columns: date and time, two volumes, a date, and error flags. The count should come from the frame's descriptions, FOT.Description.Count, which is the set the value columns are built from. The expected row then becomes 5 in that position. Nothing else in the row should move, so I keep the rest of the expected string exactly as it is.

For the breaker, BreakerState only accepts sbyte, byte, short, ushort and int, and converts with Convert.ToInt32. A 48-bit field (DIF 06) probably decodes to a long, so it falls through to "reserved". I could add long to the type check and keep ToInt32. But a ulong or large uint would then overflow and throw, and one bad field should not abort the frame. Widening the check to uint, long and ulong and switching on Convert.ToDecimal covers every integer type without overflow. Large values simply miss the 0, 1 and 2 arms and land on "reserved". The doc comment no longer claims a 32-bit limit.

For the tests, I add a Theory case alongside the 8-bit one. It uses the same ABC manufacturer, version 1 and device type 0x20, with data "06 FD 1F 02 00 00 00 00 00", and expects "turning on". This pins that a 48-bit value of 2 decodes to the same word a narrow one would. The comment above the Theory should mention that both 8-bit and 48-bit breaker records are covered.